Customer mark-ups are labelled with the wrong kinds. A top-level mark-up is tied to a product category but is called a "product type" mark-up. A child mark-up is the per-quantity one but is called a "per-product" mark-up. The kinds should be named for what they are, so the add and edit screens read correctly.

Today the add view model's constructor gives a mark-up with no father MarkUpType.ProductType and a child mark-up MarkUpType.Product. The edit path picks Product when the entity's ProductCategoryId is null or zero, and ProductType otherwise. So "ProductType" really means a mark-up keyed to a product category. "Product" really means the one without a category, which works by quantity. The names mislead anyone reading the code or the screens. I plan to rename the enum members to ProductCategory and Quantity and keep each one's meaning as it is. I prefer that to bolting on aliases or adding a mapping layer, because either would keep the wrong words alive.

The enum definition changes with this. So does every place that switches on it, in the constructor and in Edit. XAML triggers, converters and localisation keys tied to the old names still need a check, since the compiler won't catch string-based references. A test should check three things. A new mark-up with a null father starts as ProductCategory, and one with a father starts as Quantity. Edit picks Quantity when ProductCategoryId is null or zero and ProductCategory otherwise.